Signing in ignores the organization's account-lock settings. A wrong password is simply refused, however often it is tried. Where an organization turns the lock on, that many wrong passwords in a row should lock the user out for the set number of minutes, even with the right password. Once the time has passed, the next sign-in should lead to the password change instead of the menu. A good sign-in should reset the count of wrong passwords and record the last login date, which the user list shows.

Today the sign-in page compares the hashed password with ADM and redirects to the error page on a mismatch. Nothing is written back to ADM, so the organization's AccountLock, AccountLock_count and AccountLock_minutes in OGM have no effect. The last login date is never set. The same path also sends users with a temporary or expired password straight to MenuOrderSystem.aspx. So the sign-in code needs to count mistakes, set the lock time, refuse while locked, reset the count and stamp lastLoginDate on success, and route to ChangePassword_Edit with the right Edit_Mode. I want tests that pin all of this from the outside, through a browser.

For the lock, I use the acclock organization and its user lock01, which allow three wrong passwords and lock for 30 minutes. Each of three wrong passwords must get "パスワードが間違っています". The correct password must then get "パスワードがロックされています". I won't wait half an hour, so the test moves accountLock_Time back 31 minutes directly through clsDataTable. It must write the date the way the program does, and web.config uses the ja-JP culture. So the test switches the thread culture to ja-JP around the update and then puts it back. After that, signing in must land on the change page with Edit_Mode 2 and the lock message. That relies on the mistake count still being at the limit after the lock time has passed. Both ChangePasswordTests and J2MailTests need the step from the notice to the change page, so it belongs in a shared function there.

A second test checks that a good sign-in clears the count. It runs two rounds of two wrong passwords followed by the right one. If the count were not reset, the first wrong password of the second round would reach three and set the lock. The next attempt would then show the lock message rather than the wrong-password one. Each attempt uses a fresh WebClient so no session carries over. Both tests end with a successful sign-in that resets the count, so they probably do not depend on which runs first.

Finally, the admin's user list must show today's date in yyyy/MM/dd under "最終ログイン日時". That proves lastLoginDate is stored and displayed.